The address-normalising code in ModemIpClientResolver uses unclear local names: `ip2` and `p4`. `p4` reads like a second port value sitting right beside the parsed port `p`. Rename these locals so the code says what they hold, with behaviour left exactly as it is.

The method tries the input three ways. First as an IPEndPoint, then as a plain IPAddress, then as an IPv4 "host:port" string: exactly one colon, a dot present, and a port in 1..65535. The parsed address is returned through StringTrim.Tr, and anything else returns an empty string. The plain-address local is `ip2`, but there is no `ip` for it to follow. In the host:port branch the port is `p` and the parsed host is `p4`, so the two read as related values. That invites a misreading the next time someone edits this branch.

I'll rename `ip2` to `ip` and `p4` to `ipv4`. The host:port branch only runs when the input contains a dot, so `ipv4` fits what it holds. `p` stays, since it really is the port. This is a rename only: no condition, bound or return changes, and the names are locals, so no other code is affected. Existing tests should pass unchanged. If coverage is thin, a bare IPv4 address and an IPv4 "host:port" input are the two paths worth pinning.